There is no test covering the end of a PVP match. When the player finishes, their result goes to the server, and the answer should run either the win handler or the lose handler. Nothing currently checks that this routing happens, or that the handler gets the opponent's data. Regressions in the end-of-match flow would go unnoticed. Add coverage for both outcomes.

The test class already has a pattern for network-backed tests. It calls Loop.Reset, starts a GameServer, and wires data through DataManagerWith(server). It waits with Until, and in a finally block it closes the socket, resets NetworkManager.Instance.sendPkg and stops the server. I'll reuse that pattern for PVPManager on PlayerCharacters.Instance. PVPEndGameREQ probably reads startGroundData and groundDone, so the test sets both up front. It subscribes to PVPChallengeSuccess and PVPChallengeFail, recording a string from the opponent row, astPlayers[1]. Reading the opponent's name through TdrHelper.ConvertTDRString on the win path and dwScore on the lose path shows that each handler receives the opponent's row and not only a flag.

The test runs two requests in a row and resets result between them. The first has isFinish true and score 900 and should produce "win Rival1". The second has isFinish false with the same score and should produce "lose 500". Holding the score fixed isolates the isFinish condition. It still needs checking that the test server replies with a rival named Rival1 whose score is 500. Otherwise the expected strings have to match whatever it sends. No production code should need to change.